The AM host leaves out several pieces it should wire up. gRPC calls carry no tracing. Controller-based HTTP endpoints have no services behind the MapControllers call. No Swagger document is served. The AM should start with all of these working, so that its HTTP and gRPC surfaces can be traced, reached and described during development and tests.

Today the gRPC setup adds only ScopedInterceptor, next to EnableDetailedErrors, which is on in dev only. The app calls MapControllers, but I find no AddControllers in the service registrations here, so that mapping probably fails or finds nothing. After AddAmReports there is no Swagger middleware either. My plan is to register GrpcTracingInterceptor after ScopedInterceptor, which probably means it runs inside the scoped one. I'll call AddControllers next to AddCors and call UseSwagger right after AddAmReports. That way the report groups, which now include audit, are mapped before the document middleware.

UseSwagger needs its generator services to be registered. I still need to check whether AddSwaggerGen or an equivalent is called somewhere, and whether GrpcTracingInterceptor is reachable from this project. A test should start AM the same way the integration host does, in development against a fresh database. It should then confirm three things: the Swagger JSON is served, a controller route answers, and a gRPC call still succeeds with tracing in place.